In the test host's shop scene, a shop tab the server leaves unfilled still shows up and can be pressed, because hiding its name leaves the tab itself visible. Only filled tabs should appear, labelled with their names, and an unfilled tab should refuse a press. Before a product is chosen, the product dialog's purchase should also refuse a press. Tests need the shop to behave the way the game does.

The scene builder gives each tab an Enable child with its own Name text and a Disable child that holds the Text put into `names`. The game hides a tab it doesn't fill by hiding its name, so today that only hides a label inside Disable. The `ShopTab` button stays on screen and stays pressable. I don't want to touch the game's hiding logic. Instead I make the name the tab's own `Text` component, added to the button's object, so that hiding the name hides the tab. The Enable child's Name stays as it is.

The test goes to Aoi's shop and picks a goods product. It then captures the screen description once. In that description, ShopTab2 must appear as a Button carrying "第1章交換所", and ShopTab3 must be absent. Pressing ShopTab3, reached through `ShopUi`'s transform, must return a refusal; that is probably a non-null reason. PurchaseButton must also be missing from the description. Pressing it must be refused with "it is scaled to nothing", because its window is scaled to nothing until a product is chosen.